When a vendor provides more than one alias, a single Field, Domain or Filter object stays tied to the first alias it handles. Later reads and writes for another alias go to the first alias's mapped file. Each alias should read and write its own "<alias>_…" file no matter how many aliases one instance handles, so vendor mappings don't overwrite each other.

Today each of these classes resolves its path once in the constructor. The vendor-code branch then rewrites that field in place, for example mappedFilePath in Domain, MappedFilepath in Field and FilePath in Filter. The rewrite is guarded by a check such as !mappedFilePath.Contains("_DomainMapped.xml"). The guard stops a second prefix on repeat calls, but it also means that once the path is switched to "Bank_DomainMapped.xml", a later call for "Ledger" keeps using Bank's file. Dropping the guard and replacing again on the current path would not work either, because it would turn the already-switched name into something like "Bank_Ledger_…".

The clean fix is to keep the form's base path in its own field (FormMappedFilepath, formMappedFilePath, FormFilePath). On every vendor call I derive the alias path from that base, so no guard is needed. The non-vendor path is not touched by the vendor branch itself. Filter's FilePath, though, stays at the last alias file afterwards, so I'll note that in its comment rather than claim otherwise. Both the get and set branches change in all three classes.

The tests should use one instance to write alias "Bank" for vendor "V1", then read "Ledger" on that same instance and expect no rows. A fresh instance reading Bank should still find the single row that was saved.